The test methods in this test file, and in at least one other test file, carry prefixes such as J1_, J2_ and J5_ in front of otherwise descriptive names. The prefixes group the tests by some numbering whose meaning is unclear to anyone reading the suite. They also add noise to test runner output and make the names harder to scan or filter. The test names should describe only the behaviour under test, for example Server_SendsEachReadyPeerItsOwnZone. Test bodies, attributes and inline data should stay exactly as they are.

Every [Fact] and [Theory] method in this file has a name of the form Jn_Subject_Behaviour. The subject and behaviour parts already say what is being checked: Load, Server, ListenHost, Client, Meter, and then a sentence-like description. The Jn_ prefix runs from J1 to J5 in this file, and the other test file uses J6 and J7. Nothing in the test bodies refers to it. It probably mirrored some ordering or checklist that no longer means anything to a reader. In runner output the numbers push the meaningful part of each name to the right, and a filter on something like "Client_" does not line up cleanly with the method names.

The fix is to strip the prefix and leave the rest of each name unchanged. I considered replacing the numbers with nested classes or xUnit traits to keep the grouping. But the Subject_ part of each name already groups the tests naturally. Adding structure would be more churn than the problem calls for. xUnit discovers tests through attributes, not names, so renaming does not change which tests run.

Edge cases are few. Stripping prefixes could make two names collide. In this file the remaining names are all distinct, though J2 and J4 each had more than one method and only the suffixes tell those apart. Meter_DrawsNothingWhenItShouldNot is a theory with InlineData rows for "stale", "large" and "hidden", among others. Only its name changes; its parameters and data rows stay the same. Nothing calls these methods by name unless a CI filter or a script does, and that still needs a look before I finish.

The other test file with the SafePatch tests uses the same convention with J6 and J7. It should be renamed the same way so the suite is consistent. No new test is needed, since this is a pure rename. What matters is that the test count stays the same and every renamed test still passes.